The 64-step cap on transaction chains does not work while a chain is being read from JSON. Each nested "next step" is checked before it is linked to the step above it, so it never counts the steps already read. A deeply nested payload can therefore recurse until the stack runs out instead of being rejected with "Too many transaction steps". The cap must hold during deserialization for the SSL and MQTT result types. Separately, copying an SSL result should give the copied next step a back link to the copy.

The JSON read path checks `FirstStep.CountTransactionSteps >= 64` before it deserializes the nested next step, then assigns the result through `NextStep`. The comments assume the nested read sees the whole chain, but it does not. The `NextStep` setter only runs after the nested `DeserializeObject` returns. While the nested step runs its own check, it has no previous step, so `FirstStep` is probably the nested step itself and the count covers only that fragment. The check never grows with nesting depth. The same pattern sits in both SSL and both MQTT result classes.

I don't want to restructure the reader to link the step before filling it. The deserializer builds the object, so the parent cannot attach it first. Passing depth through the serializer API would be intrusive too. Instead I'll keep a `[ThreadStatic]` static `_readDepth` in each class and add it to the count. I increment it around the nested call and decrement it in a `finally`. That way an exception, including the step-limit one, does not leave the counter raised for the next read on that thread. Making it thread-static keeps concurrent deserializations on different threads from seeing each other's depth. Once a nested read returns, the back link exists and the depth has dropped by one, so the sum stays consistent. I apply the same edit to all four classes so they keep the same limit. Other step types should still get a look.

In the SSL copy constructor, `_nextStep` is set directly, so the copied next step has no back link. I'll route it through `NextStep` and update the comment. The copy's own previous step stays unset.

Tests should cover several things. Nested JSON just under the limit should read, and one level deeper should throw. After a throw, a normal read on the same thread should still succeed. A copy's next step should point back to the copy.